The rewarded-ad button never shows an ad. It always says "Ads not ready", so players can't earn the coin reward. Real rewarded ads should play when one is available. The reward should go only to players who watch to the end, and "Ads not ready" should appear only when no ad can be shown.

Right now AdsController.playAds stores the success and failure callbacks, then always shows the "Ads not ready" hint. Start is empty, so the ad SDK is never initialized and nothing ever calls runSuccessCallback or runFailureCallback. The class already has gameId and enableTestMode fields and the two private run helpers, so the missing part is the wiring. I'll call Advertisement.Initialize with those fields in Start. In playAds I'll check Advertisement.IsReady first: if no ad is ready, it keeps the existing hint and returns. Otherwise it shows the ad with a result callback.

ShowResult has more than one outcome. I'll treat only Finished as success and route everything else to the failure callback, so a skipped ad earns nothing. The hint stays in the not-ready branch, and that branch stores the callbacks but never calls either one. It's worth checking whether callers expect failure to fire there. The shop test should change to cover watching to the end: after clicking adsBtn and waiting, no "Ads not ready" text appears and the coin label reads 1050.